The welfare task cell and several other UI views are full of casts that do nothing, such as converting a component lookup's result to the type it already returns. This makes simple setup code harder to read and hides the casts that do matter. We want these views cleaned up so they read plainly, with exactly the same runtime behaviour.

In Awake, the cell fetches UIRuntimeComponents with the generic GetComponent<UIRuntimeComponents>() and then applies "as UIRuntimeComponents" to it. The generic call already returns that type, so the extra cast does nothing. The fill amount computation casts both data.progress and data.totalProgress to float. Casting only the divisor is enough, because C# promotes the other operand, so the quotient is the same. The tip-refresh branch applies "as WelfareTask" to GetWindowView<WelfareTask>(). That method probably returns the generic type already, which I want to confirm before I drop the cast. The "CurrentObject() as Text" style casts are different: they narrow a general object to a concrete type, so they stay.

I am doing this as a purely mechanical cleanup, not a broader refactor of how components are bound. The same pattern repeats across sibling views, so those get the same treatment for consistency. Nothing should change at runtime. The null check on welfareTaskView remains, and the division still yields a float. The zero-totalProgress case noted in the comment still needs its own look. A test should show that the progress image's fillAmount and the progress text are identical before and after for typical values.